Enemies don't behave the way the game intends. The hero's sword can't break the bullets that ordinary enemies or the boss fire, even though cutting shots out of the air is meant to be a defence. A hit doesn't interrupt an enemy: the white bird keeps dodging and the skeleton keeps walking until its current action ends, so it flinches late or not at all. The white bird's dodge also keeps speeding up well past the speed of its steering. Enemies should be cut down cleanly, flinch as soon as they are hit, and dodge at a steady pace.

Today the enemy shooters fire whatever the BulletSequencer uses by default. Only the "HomingBullet" pool is set up by this content, and nothing is marked as hittable by the sword. I want a bullet pool of the enemies' own, "EnemyBullet", with isSwordHittable set, and I want every enemy's sequencer to fire it through defaultBullet. The homing bullet gets the same flag so the boss's shots can be cut too. Both are set before the level_ guard, because the pools belong to the scene rather than the level asset and have to be configured on every Build. I still need to check that nothing else in the project relies on enemies firing the sequencer's old default.

The flinch problem comes from how the trees are built. The root is a Sequence. Its first child is ReturnSuccess wrapping the IsHit sequence, and its second is a Selector of attack and move branches. The IsHit check only runs when the sequence restarts from the top. If the Selector is in the middle of a running branch, such as the bird's Parallel dodge that lasts through the whole "Shoot" cooldown or the skeleton's FollowHero with duration 1, a hit goes unnoticed until that branch finishes. The cleaner shape is a root Selector whose first branch is the flinch Sequence with AbortType.LowerPriority. When IsHit turns true, the conditional abort stops whatever lower branch is running and the flinch actions play. When IsHit is false, the Selector simply falls through to attack or move. For that reason Flinch should return the bare sequence and not the ReturnSuccess wrapper. A forced success would stop the Selector there every tick and the enemy would never act. The attack and move branches then move up one level to sit directly under the root.

Another option is to poll IsHit inside each long-running branch, for example inside the bird's Parallel. That would have to be repeated for every branch of every enemy and would be easy to forget. The abort-based approach is built into the first branch once and covers everything below it. Flinch is a shared helper, so I need to check every caller, the boss included if it uses it, and make sure each one now roots its tree in a Selector. With the old Sequence root, the abort wouldn't make sense.

The bird's speed problem has a different cause. Its steerings run at speed 2, but BulletAvoidanceSteering pushes it sideways by that much every step. Those pushes add up until the Vehicle reaches its own top speed, which is much faster. Capping the bird's Vehicle.maxSpeed at 2 keeps the dodge at the steerings' pace. I'd rather do this than weaken the avoidance force, because the cap bounds the result no matter how the steerings combine.

Edge cases. The flinch in the bird's tree sets invincibility on and then off around the Hit animation. If the abort cuts the dodge's Parallel, AvoidBullet and the cooltime check have to shut down cleanly, with the avoidance steering disabled again. The dodge's Parallel is still wrapped in ReturnSuccess, so an ended dodge still counts as the Selector succeeding for that tick.

For tests, I'd place a bullet from an enemy's sequencer right at the hero's sword, swing, and check that the bullet is deactivated immediately and that the hero's health is still at maximum afterwards. For the bird, I'd run it for a while and check that its fastest vehicle speed falls between 1 and just over 2. Then I'd damage it while the vehicle is enabled mid-dodge and check that one step later the animator is in "Hit" and the bird is invincible.